When a player draws a unit from the unit gacha in the store, nothing is announced in chat. The draw should appear in the player's chat channel live log, showing who drew, their nickname, that it came from the gacha, and which unit it was, so others see notable pulls.

Right now the store's UnitGamble endpoint probably adds the drawn unit to the player's UdUnit list and returns, with no notice to the chat server. So the client's channel live log, read through EvriViaChatManager.GetChannelLiveLog(), stays empty after a draw. The draw handler needs to send a channel broadcast once the unit is chosen and saved. That broadcast should carry the player's sNo, the nickname from their info, a place value marking the gacha as the source, and the unitId. I will keep that place value on GameServer so the server and the tests use the same one.

For the test, I sign up a player with a nickname, connect a chat peer as that player, open the chat UI, and hit the UnitGamble URL directly. Then I wait until exactly one live-log entry arrives. It should match the sNo, the nickname and the gacha place, and its unitId should equal the last UdUnit entry. That ties the announcement to the unit the player actually received.